The new multi-head NW IM printer driver and the APC API need to query the printer through the base driver's request helper. They must reach it from outside the driver's own subclass, and some slow queries, such as per-head print info, need a longer timeout. The C10 field doc is also wrong.

Today Request is protected. It calls SendSequence, checks that the reply is framed by "<" and ">", and splits the inner text on commas. It returns an empty array for anything unframed. The APCAPI methods class lives in another namespace and holds an NWIMMLIPD reference. It calls _driver.Request, for example for PI with a caller-supplied timeout. Protected access blocks that, so I make Request protected internal, which keeps subclass access and opens it up within the assembly. I add an optional timeout that defaults to 0, so existing callers like RequestC10 compile unchanged. To pass the timeout through, I call SendSequenceBytes(sequence, -1, timeout) and decode with Cp1252. A null result becomes an empty string, which gives the empty array. I should confirm that the -1 argument and a timeout of 0 keep the default behaviour of SendSequence.

I also correct the RequestC10 summary: the third field is the language, and "U" in the character set field means Unicode. A test should pin down that a framed reply splits into its fields, and that a null or unframed reply gives an empty array. It should also check that an explicit timeout reaches the send.